The report forms build Crystal selection formulas in the form Date(year, month, day) to filter payroll headers by validity period and by payment date. The bare Day(...) calls that produce the day number do not reliably resolve to the Visual Basic date function: another symbol named Day probably competes for that name. This blocks the build or risks a wrong day value in the formula. The day part should come unambiguously from the standard date function here and in every other form that builds these formulas, so the report filters keep selecting exactly the chosen dates.

In this routine the selection formula for FICHAFINANC_HEADER is assembled in a loop over the chosen payrolls. When vtTpFol(iLaco) is not 2, clauses on fihDtInicVigencia and fihDtFimVigencia are added, each written as Date(Year(...), Month(...), Day(...)). Below that, if both txDataPgto boxes pass oLib.CR_fIsDate, fihDataPagto is bounded between two Date(...) literals built the same way. Year and Month resolve to the Visual Basic date functions without trouble. Day is the weak point. An unqualified Day can be claimed by some other Day in scope, probably a type, enum or member brought in by an import or declared in the project, so the compiler either rejects the call or binds to the wrong thing.

I could rename or remove whatever else is called Day, or add an import alias. Either choice spreads changes into code I do not want to touch, and I would first have to trace where the clash comes from. Writing DateAndTime.Day at each call site is explicit and local, and it does not depend on which imports each file has. It names the same Microsoft.VisualBasic function the code meant to call, so the numbers that reach the formula do not change. I am leaving Year and Month unqualified because they do not conflict.

The arguments stay exactly as they are. vtDtInicVigencia and vtDtFimVigencia hold dates. txDataPgto(n).Text is a string that is converted implicitly, as it already was for Year and Month. That conversion still depends on the CR_fIsDate check passing first. The same bare Day pattern shows up in other forms: the time-punch mirror reports with their In Date(...) To Date(...) ranges, the other payroll header filter that uses CDate(y,m,d), and the competencia rollover check against DiaFechamPonto + 1. All of them need the same qualification so the project builds consistently, and I will search for any remaining bare Day( calls.

A test should build the formula for known dates and check the exact text. A validity period such as the 5th through the 31st must give Date(y,m,5) and Date(y,m,31), with no leading zeros and nothing else in the day slot. For the payment-date bounds, feed day-first strings in the txDataPgto boxes and check that the day comes out correctly. Also confirm that the vtTpFol = 2 branch still leaves out the validity clauses.